The cheque request factory now builds cheque lines through per-item-type factories: product, compound, service and modifier items, plus a shared line factory and builder. None of these are known to the plugin's DI container, so resolving the cheque request factory fails, or cannot supply the pieces it needs. Every fiscal cheque depends on this, so the container must be able to provide them.

The DI container currently registers the cheque request factory's neighbours: status managers, pay-in/out checks and the layout selector. It has nothing for the new item-building pieces under ChequeRequestFactory.ItemFactory. I register IItemLineFactory and IItemBuilder, and then one IItemFactory<T> for each order item kind from Resto.Front.Api.Data.Orders. Products map to OrderProductPositionFactory, compounds to CompoundPositionFactory, services to ServicePositionFactory, and IEnumerable<IOrderModifierItem> to ModifierPositionFactory. Modifiers are handled as a group, so the closed generic for the modifier factory has to be the enumerable type. That means I need System.Collections.Generic and the Orders namespace imported.

I use singletons to match the other services here. These factories should probably hold no per-order state, but I still want to check each constructor to confirm that. I don't use an open-generic registration, because each item type has its own hand-written class and no single generic implementation exists. LayoutSelector is also becoming IDisposable so its subscriptions get released. The container already disposes singletons it creates, so I expect no extra wiring, but that is worth confirming. A test should build the service provider and resolve each of the four IItemFactory closed types plus IItemBuilder. It should also resolve the cheque request factory itself, to catch any missing dependency.